Quotation items that are saved with binary serialization and then loaded again come back corrupted, or fail to load. The status string is written in one format but read back in another, so every field after it is misread. Round-tripping a quotation should restore it exactly.

In the binary serialization method, `Status.ToString()` goes to the writer with plain `Write`. The existing comment says the matching read uses `ReadOptimizedString`. A plain string write and an optimized string read probably do not encode the length or tokens the same way. Once the status is misread, the stream is out of step. Then `TotalCustomerDiscountAmount`, `SortOrderPosition`, `IntegrationStatus` and everything after them decode as garbage. I could change the reader to a plain read instead. But the comment does not name either side as the fixed one, and the optimized form is likely what the other string fields here use. So I will switch the write to `WriteOptimized` and update the comment.

Any data already persisted with the old write would not read back under either version anyway. Still, I should check whether such stored blobs exist. A test should serialize an item with each `Status` value and some non-default later fields. It should then deserialize the item and assert that the status and every trailing field match.